The project doesn't build because code refers to the DataSet type as `db_localdatabáze`, while the generated DataSet and its table adapter namespace are named `db_localdabáze`. The user-role screen, login and membership check should all use the actual DataSet name so the project compiles and loads data again.

In `showPrvkyPodleRole`, the DataSet is cast to `db_localdatabáze`. The resource key it looks up is `"db_localdabáze"`, and the table adapters live in `db_localdabázeTableAdapters`. So the type name doesn't match the DataSet that actually exists, and the cast probably fails to compile. The same mismatch shows up in the login handler, which uses the wrong type and also the wrong resource key `"db_localdatabáze"`. It also shows up in `jeClen`, which uses the wrong type for both the DataSet and its `UzivateleDataTable`. The fix is to rename to the existing spelling rather than renaming the generated DataSet. Renaming the DataSet would mean touching the designer files, the XAML resources and every adapter namespace.

While I'm here, I'll rename the local variable in `showPrvkyPodleRole` to `db_localdabázeDataSet` and update its use in `FillByPredplatneByMail`. The XAML resource keys still need a look to confirm they are `db_localdabáze` in every window. A check should confirm the build succeeds and that a member login fills the Predplatne history grid.